Threaded Mojo scripts now store variables on their own thread, for example the results of trigger tests, while the main thread reads and logs those variables. The variable store is not safe for that. Reads and logging must work correctly while a script is writing.

Today the variable store is a plain Dictionary. Set writes to it, Get does TryGetValue and throws KeyNotFoundException for a missing name, and Log enumerates it with Select, returning an empty list when values is null. None of this is synchronized. A script running on its worker thread can call Store while the main thread calls Log, probably through the test's Vars helper. Enumerating a Dictionary during a write can throw "collection was modified", and concurrent writes can corrupt it. The new threaded test makes this concrete: it stores "dock" and "t1" from IsInsideTrigger calls and polls Vars until "t1" appears.

The smallest fix is to wrap Set, Get and Log in the same lock. Log has to materialize its list inside the lock, because the lazy Select would otherwise enumerate after the lock is released. I am keeping the Dictionary and locking on this rather than switching to ConcurrentDictionary. That leaves Init, Destroy and the field type as they are, and a lock also gives Log a consistent snapshot. Init and Destroy stay unlocked. They probably run only at script start and end, but that still needs a look. The test should pin "dock = True; t1 = False" once polling succeeds.